When a model save fails, the operation leaves the object's AlertID changed rather than restoring it. Also, if an exception is thrown before the result list exists, such as while getting the command from DbLogon, Save itself crashes instead of reporting the error. Failed saves should report cleanly and leave state unchanged.

The save path adds the SQL response to operationResponseList and calls Refresh only when sqlResponse.IsError is false. On error it goes straight to PostSave, so AlertID keeps whatever value was set during the attempt. A saved _alertID field exists, so on the error branch I restore AlertID from it. I don't reload the whole object, because Refresh is meant only for the success case. Whether _alertID is always captured before AlertID changes still needs a look.

The catch block already has a comment admitting operationResponseList may still be null, yet it calls AddResult on it anyway. That throws a NullReferenceException inside the handler and hides the original error. When the list is null, I create it with the same ModelOperation choice the branches use, Update if ExistsInDatabase and otherwise Insert, and pass skipValidation and this. Tests should check that a failing save restores AlertID, and that an exception from getting the command returns a list holding that exception instead of throwing.